Lua scripts can bind handlers for joystick movement, movement end and touch-up through the JoyStickController binding. They have no way to react to the moment movement begins. Gameplay code needs a start-of-drag hook, for example to begin animations or sounds when the stick is first pushed. Expose this from Lua as `BindMoveStartEvent`, taking a Lua function, in the same way the existing move bindings work.

The wrap class registers `GetInstance`, `Init`, `BindMoveEvent`, `BindMoveEndEvent` and `BindMoveTouchUp`. Each instance binder checks the argument count, pulls the `JoyStickController` from slot 1, pulls a `LuaFunction` from slot 2, forwards the call and returns 0. Exceptions are caught and reported through `toluaL_exception`. A move-start callback probably exists or is being added on the C# side. The binding simply never exposes it, so Lua cannot reach it.

I'll follow the existing binder pattern exactly rather than invent anything: a `MonoPInvokeCallback` static method with `CheckArgsCount(L, 2)`, `CheckObject`, `CheckLuaFunction` and a call to `obj.BindMoveStartEvent`. I'll register it beside `BindMoveEvent`. Mirroring the other wraps keeps the file consistent with the generator's style. Adding `using UnityEngine` matches the other wrap files being touched. I still need to confirm that `JoyStickController.BindMoveStartEvent(LuaFunction)` exists and fires when the drag starts. Whether it releases or replaces a previously bound function is up to that method. A test should call it from Lua with a function and check that the function fires once at drag start. It should also check that a wrong argument count or a non-function argument raises a Lua error.